The CRUD code updates a record by calling an update helper with a table name, a SET list such as "[A]=@A, [B]=@B", a values string such as "A=N'<literal>',B=N'<literal>'", a view name and an EntryID. This models class has no such helper, so that update path cannot work. The row with the given EntryID should be updated with each value bound as a parameter, and the caller should get the updated row back as the view shows it. Null, numbers and quoted text, including text that holds commas or quotes, must all arrive intact.

Today the class offers only a read helper. It runs a SQL string through DTO.PayerPayeeTrans and returns the first row or null. Nothing here takes the five arguments the CRUD caller passes, and nothing runs an UPDATE. The caller's SET list already names parameters (@A, @B). The values come as one string of name=N'literal' pairs, where each literal is written the way Utils.valNull writes it: the word null, a bare number, or text in single quotes with inner quotes doubled. So the job is to turn that string into SqlParameters, not to paste it into the SQL.

I plan to read the pairs with a regex that matches lazily up to the next ",name=N'" or the end of the string, with Singleline so newlines in text survive. This keeps commas and quotes inside a value. Each literal maps as follows: "null" becomes DBNull.Value, quoted text is unwrapped and its doubled quotes undone, and a number stays as its text for SQL Server to convert. @EntryID is added last. The existing helpers return typed model lists through DTO, but the caller wants the row from an arbitrary view, so I return a reader from Utils.V with the id as a parameter. I still need to check that Utils.V and Utils.NewConnection have the signatures I assume. The UPDATE runs on its own connection with CommandTimeout 0, and that connection is disposed before the read.

A test should send a values string that mixes null, a number, and text containing a comma, a doubled quote and a newline. It should then check that the stored values match and that the returned reader holds that row. It should also check that an empty values string still runs, binding only @EntryID.